The update and file-system code has misspelled identifiers, such as the helper `CheckFileExit`, the field `nUdapteType`, the interface `IDecodeMnanger` and the flag `m_bEable`. They make the code harder to read and search. I want them spelled correctly across the project without changing behaviour.

The helper `Help_Update.CheckFileExit` builds a full path from the application base directory, the given directory and the file name. If that file exists, it returns its CRC32 hash; otherwise it returns an empty string. This call site compares that value with `pRemoteVer.strFileHash` to decide whether a downloaded package in the temp directory can be reused. The name reads as "exit", not "exist". The helper's local variable `szMd5` is also wrong, because the value is a CRC32. I am renaming the method to `CheckFileExist` and updating every caller. A compatibility alias would just keep the typo alive, and this is an internal static helper.

The same cleanup fixes other typos: `nUdapteType`, `IDecodeMnanger`, `m_bEable`, `require` used for request objects, and `node2` in the scheme loader. Any renamed field or interface still needs a search for its other uses, since the build breaks on any I miss. Nothing should change at runtime, so a successful compile plus a check that the existing hash comparison still skips matching files is enough.